Typing a client debug console command without its parameter crashes instead of doing nothing. For example, entering "testdungeon" with no argument makes the handler throw on the missing parameter. The chest handler's own comment already admits that a null param throws. The same holds for the tournament create, join, stage, attack and query commands and for the PvP robot command. A debug console should put up with incomplete input. Any command in this group that is typed bare should quietly do nothing, just as it already does when the parameter lacks the expected separator.

Each of these handlers, HandleCmdChest, the tournament ones, HandleCmdPvpRobot and HandleCmdDungeon, opens by calling cmdParam.Split('/') and then checks whether info is null or too short. That null check can never be true, because Split never returns null. The call that can fail is the Split itself when cmdParam is null. The chest handler's comment says so: a null param throws there, outside the try. When a command is typed with no argument, the parser probably leaves the parameter null, and the handler then dereferences it before any guard runs.

The cause is the same everywhere, so I want one small fix in every handler. If cmdParam is null, info becomes null, and the existing early-return check catches it. The guard already tests info for null, so it finally does its job and I don't need a second return statement. I could also turn a null into an empty string before splitting. But "".Split('/') gives a single empty element, which passes the Length < 1 test in the tournament and dungeon handlers. Those handlers would then go on with an empty id, which is not "do nothing". Mapping null to a null array avoids that. Wrapping each Split in the try looks wrong too, because it would report a parse error where the wanted result is silence.

Edge cases: the chest command needs two parts, so "c1" with no slash still returns early, as before. Empty-string input is not my concern here and keeps its current behavior. The chest comment has to change so it no longer describes the throw. I also need to check whether any other handler in the class splits cmdParam the same way without a guard. The ones I know of are these eight.

A test should start the game and get DebugConsoleMgr.Instance. It should then parse the bare "testdungeon" with ParseGMCommand, assert that parsing succeeds, and pass the resulting command and parameter to ExecuteGMCommand. The test passes if no exception is thrown, which pins down that a missing parameter is harmless.